In the player form, the Help menu item handler builds the path to the PlayerRENVOBEX.chm help file twice in one long line. This is a small cleanup so the handler is easier to read and keeps working as it does now. F1 and clicking the item should still open the help file when it exists in the application folder, and do nothing when it does not.

mnHHelp_Click checks File.Exists on IO.Path.Combine(Application.StartupPath, "PlayerRENVOBEX.chm") and, if that returns true, passes the same expression again to Help.ShowHelp. The comment above that line explains why the check lives in the handler: F1 can reach this item even when MnHelp_Popup never ran. The duplicated Combine call makes the line long and means the path literal must be kept identical in two places. I am computing the path once into a local, chm, and using it for both the existence check and ShowHelp.

The behaviour stays the same. It uses the same folder and the same file name, shows help only when the file exists, and does nothing otherwise. I am leaving the comment in place because the reason for the check has not changed. MnHelp_Popup probably looks for the same file, so it still needs a look to decide whether the name should be shared. For now I am keeping this change local.